Several local variables in this AutoCAD helper code have names that do not say what they hold, and some are actively misleading. In CreateNamedView the returned view id is called `layoutId`. In the zoom-to-extents routine an Extents3d is called `point3ds`. In ZoomWindow a string shares the method's own name. Elsewhere there are `objIdCol1`, `idspie` and `hand2`. The names should describe what each variable holds: the blocks found at line end points, an erased id, a handle, a zoom command string, an extents box, and a view id. Nothing should change in behaviour.

The code works, but reading it is harder than it should be because of local names. In CreateNamedView, `layoutId` holds either ObjectId.Null, the existing entry fetched with `vt[viewName]`, or the result of `vt.Add(vtr)` for a new ViewTableRecord. All of these are view table ids, so "layout" points a reader to the wrong table. In the zoom-to-extents helper, `point3ds` is an Extents3d. It is seeded from the first entity's GeometricExtents and then grown with AddExtents, so the name suggests a collection of points that isn't there. In ZoomWindow, the local string `ZoomWindow` carries the same identifier as its enclosing method, which makes the next line hard to read. It is the text passed to SendCommand.

The other names are vague rather than wrong. `objIdCol1` is whatever ei.GetBlockinEndPoint returns for `objIdCol` and `strZLMW`, and it is later passed twice to ei.Tkzq. The comment on that call says magnet blocks adjust the end points of the interface lines, so `endBlockIds` fits. `idspie` is the loop variable over the `erase` collection, used to drop erased ids from `objIdColXuan`, so `erasedId` says exactly that. `hand2` is the only Handle in its method, so `hand` is enough.

I could do a broader cleanup here. The ObjectIdCollection that is newly created and then immediately overwritten by the GetBlockinEndPoint result is redundant. The handle conversion opens and commits a transaction it never uses. PascalCase locals such as `PT1` and `PT2` remain. Changing any of those either alters structure or widens the scope, and I want this to be a pure rename that a reviewer can confirm at a glance. So I keep the initializer, the transaction and the other names as they are, and change only identifiers.

The risks are mechanical. Every use of each renamed variable in its scope must be updated: the early-return path and the final return in CreateNamedView, and the GetObject call on the overwrite branch. In the extents helper that means the seed, the loop body and the ZoomWindow call. Once the string local in ZoomWindow is renamed, the `ZoomWindow(...)` call in the extents helper reads unambiguously as the method. That call already resolved to the method, since the string is local to ZoomWindow, but the rename removes any doubt. I also check that no new name collides with another local or parameter in the same method. `viewId`, `extents3d`, `zoomCommand`, `erasedId`, `endBlockIds` and `hand` don't appear to clash. Comments and string literals stay untouched, including the "已存在名为" message.

No other file should need edits, because all of these are locals and no public signature changes. CreateNamedView still returns ObjectId with the same parameters, and the handle helper still returns a Handle.

For verification, compilation is the main check: a missed reference fails to build. Beyond that, I'd pin down behaviour. CreateNamedView should return ObjectId.Null when the view exists and overwrite is false. It should return the existing id when overwriting, and a new id otherwise. The zoom helper should still call ZoomWindow with the min and max of the combined extents only when the collection is non-empty. The break routine should still return `objIdColXuan` without the erased ids.